In the two-finger camera-pan handling, the local names for the world-space midpoints are misleading: the one computed from the current touch midpoint is labelled as "last", and the one computed from the previous midpoint has a generic name. The names should say which midpoint each holds, with no change to panning behaviour.

Before checking whether the two touch directions agree (dot product above 0.2), the code converts `midPointCurr` to a world position and stores it in `midPointLastWorld`. It then converts `midPointPrev` into `worldPosition`, and if both are non-null it passes `worldPosition - midPointLastWorld` to `cc.Pan`. The arithmetic is right: the delta is the previous world midpoint minus the current one. But "Last" reads like "previous", so the subtraction looks backwards. That invites someone to "fix" the sign and invert panning.

The cure is to rename only. Each world-space variable should be named for the screen midpoint it comes from, in the same prev/curr scheme as `midPointPrev` and `midPointCurr`. The null check and the subtraction order stay exactly as they are. I won't flip the operands to match the old names, because that would reverse the pan direction. The same kind of cleanup is going into the physics integrator's acceleration variables and the HUD's collider variables. A test should confirm that a same-direction two-finger drag still passes prev-world minus curr-world to `Pan`, and that `Pan` is skipped when either conversion returns null.